When colours are exported "by view", view filters are applied wrongly. A filter with several rules counts as matching whenever its last rule passes, even if an earlier rule fails. Elements therefore pick up colours from filters that should not touch them. Also, once a filter matches but has no projection fill pattern, its overrides still replace whatever overrides were held before. A filter that only sets a colour, with no fill, can therefore disturb the colour chosen earlier. The wanted behaviour is that a filter matches only when every one of its rules passes, and that only filters with a fill pattern change the exported colour.

In each of the filter loops here, the enumerator over a filter's rules assigns rvtEltmatches or matches on every pass. The final value is therefore just the result of the last rule. The comment in the first loop even says so. After that, when the flag is true, the code assigns overrd from view_Color.GetFilterOverrides(filterElem.Id) before it checks ProjectionFillPatternId. A matching filter with no fill pattern (IntegerValue of -1) therefore still overwrites overrd. It does not set overridess, but whatever reads overrd later sees the wrong settings.

For the rule loop, the smallest fix is to break on the first failing rule. The flag then ends false when any rule fails, and true only when all pass. The initialisation before each loop stays as it is. I considered collecting the results with an accumulating AND. But an early break matches the existing while/MoveNext shape, and it avoids calling ElementPasses on rules whose result can no longer matter. I will rewrite the comment in the first loop so it describes the all-rules-pass behaviour.

For the overrides, I will read GetFilterOverrides into a local OverrideGraphicSettings. I will assign it to overrd only inside the branch where the fill pattern is set, just before overridess becomes true. The colour computation then reads overrd exactly as before, and filters without a fill leave the earlier state alone. The same pattern appears twice in this file, once for the host elements and once for a second pass, probably the linked elements. Both copies need the break and the local variable.

The other file carries an equivalent filter loop, around filterValid and filterOverrideSettingsX. It needs the same treatment so the two export paths agree.

A test should use the by-view export. The floor gets a filled blue filter first, then a colour-only filter without a pattern. The wall gets a filter with two rules where only the last passes. The expected result is that the floor stays blue and the wall keeps its own material colour.